Every mode setup (Dodgeball, Discoball, Arena, Golf, Deathmatch, Jinx, Ffa, MatchPoint, BilliardBattle and others) repeats the same block that turns on pool presets and sets ball counts. Any future change to how presets are enabled has to be made in each copy. The ball-count setup should be written once and shared, with every mode keeping its current counts.

Today Dodgeball sets mode.usePoolPresets and game.modeData.usePoolPresets to true. It then loops over game.modeData.poolPresets and gives every preset minBallCount 2, targetedBallCount 4 and maxBallCount 4. The other modes copy this block with different numbers. Some also set extra per-preset fields: Deathmatch sets spawn delays and MatchPoint sets minDelayBetweenSpawn. BilliardBattle works out its counts from the preset index.

I'll add one helper on ModeSetup. It enables both flags, optionally applies min, target and max to every preset, and returns the preset list. Returning the list lets Deathmatch and MatchPoint go on tweaking delays, and BilliardBattle can call it without counts and use the index itself. So the counts must be optional, and the return type must be a List so BilliardBattle can index into it. Dodgeball becomes a single call with 2, 4, 4.

A test should check, for each mode, that both usePoolPresets flags are true and that every preset keeps its earlier counts and delays.